The field-by-field change comparison in the model layer throws a null reference error when either the old or the new object is null, as happens when a record is newly created or deleted. It should render those cases instead of failing, so the change log still gets written.

The comparison method takes two instances, T1 and T2, and reflects over their properties. When it finds the "Hash" property it reads it straight from T1. In the later loop it calls p.GetValue on T1 and on T2 with no null check. PropertyInfo.GetValue on a null target for an instance property throws. So any call with one side missing, likely an insert or a delete, fails before the field rows are built.

I guard each read. The Hashtable comes from whichever instance exists, T1 if present, otherwise T2. The per-property reads test for a null instance first, so Old1 or Old2 keeps its empty-string default. I put the checks where the reads happen instead of returning early, so one-sided records still list every field. If both are null, the Hash read still throws. I need to check what callers expect there. A test should compare a populated object against null in each direction and confirm the output contains the values from the non-null side.